The function-key bar class only lets callers show or hide a key through KeyEnabled. Some calling code expects to reach the same per-key on/off setting through an Item property indexed by a Keys value, and it does not compile without one.

Inside NSDClass, a nested class exposes KeyEnabled(IntVal_Key As Keys) as a read/write Boolean property. Its setter ends with End If before End Set, so it holds logic for looking up and updating the matching key entry. Some calling code uses an Item(key) form instead. I can either rewrite those callers or add the property they expect. Adding it is less intrusive and keeps both spellings working.

I'm adding Item(IntVal_Key As Keys) as a thin alias. Get returns KeyEnabled(IntVal_Key) and Set assigns to it, so all checks, including unknown keys, stay in one place. I'm not marking it Default, since that could change how existing expressions bind. A test should set Item(F1) and then read KeyEnabled(F1), and also go the other way, to confirm both names agree.